Log entries written to the debug output show only the exception text. The entry's own message is never printed, and entries without an exception print nothing. Each level should print the entry's message followed by the exception message when there is one. Without that, ordinary log calls are invisible.

In AddLogLine the base method is called first so subscribers are notified. After that, every case of the ELogLevel switch (FATAL, ERROR, WARN, INFO, DEBUG) calls Log with entry.Exception alone. entry.Message is therefore dropped everywhere, and an entry whose Exception is null produces no output at all. The existing comment even describes this as the behaviour. I'm keeping the per-level switch and the default branch as they are and passing entry.Message alongside entry.Exception in each case. The switch has a natural spot for level-specific formatting later, so I'm not collapsing it.

This depends on a Log overload that takes a message plus an exception. It probably needs adding or checking, and it has to cope with a null exception by writing just the message. I'll update the comment to match. A test should check three things. A message-only entry writes its text. An entry with an exception writes the message, then the exception message. An unknown level still writes nothing.